The CAD display control crashes with a null reference when the mouse wheel turns, the mouse moves over it, or ZoomAll is called before a display engine is attached. This happens at startup and in the designer. These inputs should do nothing in that state, not throw.

The control keeps its rendering backend in _displayEngine. OnMouseWheel, OnMouseMove and ZoomAll call into it without checking it first. OnMouseMove calls ProjectInWorld at once. Windows Forms delivers wheel and move events whenever the pointer is over the control, and the engine is probably assigned later, for example after a handle or GL context exists. So there is a window in which these handlers dereference null. I'll guard each call site. In OnMouseWheel only the Zoom call is skipped, and base.OnMouseWheel still runs. OnMouseMove still records _currentScreenPoint first, so the value stays current once the engine appears. It then calls base.OnMouseMove and returns early. Without the early return, the rest of the handler's rotate/translate logic would still use the engine and the world point. ZoomAll becomes a no-op. Other handlers that use _displayEngine, such as mouse down/up or paint, still need a look for the same pattern. A test should raise wheel and move events and call ZoomAll on a control with no engine and expect no exception. It should also check that base events still fire.